The Show Code command always opens the FoxPro class behind the active page inside Visual Studio. Some users edit their FoxPro code in another program. For them we want a second Show Code command that opens the same class in whatever program is associated with the file. It should be shown under the same conditions as the existing command. That saves them opening the PRG by hand every time they move from a page to its code.

Right now ShowWcsxCode has a private constructor. It always registers the command under its own CommandId, and its callback hard-codes false when it calls Fox.LoadActiveDocumentClass. FoxProInterop.BrowseActivePage takes an external flag and uses Process.Start when it is true. LoadActiveDocumentClass takes a bool the same way, so it probably supports external opening already. Only the command layer never passes true. I could copy ShowWcsxCode into a second class, but that would duplicate the BeforeQueryStatus visibility rule and the callback, and the two would drift apart. Instead I'll make the constructor internal. It will accept a commandId, defaulting to CommandId, and an external flag, defaulting to false. The flag goes into a readonly field, which the callback passes through. With these defaults the existing command behaves as before.

A small ShowWcsxCodeExternal class will hold its own CommandId, 0x1022. Its Initialize method builds a ShowWcsxCode with that id and true. The package then has to call ShowWcsxCodeExternal.Initialize. The .vsct probably needs the matching button and id, and I still need to check both. The null-package check has to run before anything else in both paths. A test should check three things: that the external instance registers under 0x1022 in the same CommandSet, that it shares the visibility rule, and that it passes true to LoadActiveDocumentClass, while the original keeps CommandId and false.